When a Logo transfer fails with "İrsaliye grubunda hareket bulunamadı", the error guide files it as a deleted label, because it matches the generic "Hareket bulunamadı" check. This misleads whoever fixes it. It should go to its own category, the vehicle-loading waybill group that could not be resolved.

Right now LogoHataRehberi.Olustur runs a "deleted label" branch whenever the message contains "Hareket bulunamadı" or the context is marked Silinmis. Icerir matches by substring. Because of that, the waybill-group message "İrsaliye grubunda hareket bulunamadı" goes into EtiketSilinmis and returns early. It never reaches the branch that should call it a vehicle-loading waybill group problem. I'm probably assuming Icerir ignores case, since the group message has a lowercase "hareket". The fix is to leave the generic branch in place and exclude the group phrase from it. Silinmis still forces the deleted-label path. Moving the group check earlier would also work, but the exclusion keeps the branch order as it is.

I still need to check that a later rule actually gives the category "Araç yükleme irsaliye grubu çözülemedi". In the test I keep the existing assertion that plain "Hareket bulunamadı" stays with IXVONOR. I also add an assertion that the group message ends up with that category.